Two song-loading cases on the Home screen need to work. First, when the cached copy of a song on disk is corrupt and will not play, tapping Play should show the download-failed message after the wait. The bad copy should then be dropped, so that tapping Play again fetches the song anew and opens the game. Second, tapping Play while Home's song is still loading should still open Theme1. The music must stay silent until the player taps to start. Without this, players get stuck or hear stray audio.

The flow starts from the Home Play button. It checks the cached file and the version stored through CoreData.SetSongVersion, then loads the song into SuperpoweredSDK before opening Theme1. I suspect two weak spots. A cached file that exists and has the right version but fails to decode may be trusted on every later try, leaving the player unable to ever start. And a Play tap that lands before the SDK reports IsReady may open the game with audio in an odd state, possibly starting playback that should wait for the tap to start.

I want tests that pin down the outcome, not the internals. For the broken cache, I write 1000 zero bytes as Morning_Run.mp3 with version 1, boot, and tap Play. After seven seconds the game should still be on Home, showing the localized DOWNLOAD_FAILED text in the message popup. Closing the popup and tapping Play again should reach Theme1 within five seconds. That proves the failure discarded the cached entry instead of retrying the same bad file.

For the race, I copy the real song into the data path. I boot with no wait, step frames until Home is active, then one more frame, and assert the SDK is not ready yet. Then I tap Play. Theme1 must open, and the SDK must not be both playing and at a volume above zero. Playing muted is acceptable; audible music before the start tap is not. Whatever the code changes to get there, both tests should hold.